Exporting container waybills to Excel breaks or gives wrong output in several cases. When a bill's Marks text is long, the sheet name goes past Excel's 31-character limit and the export fails. Non-大马物流 companies hit an error when no waybill number produces a QR barcode value. Bills with no InsideNO or CompanyId drop out of their sheet's line items. The TOTAL volume column comes out near zero. Exports should succeed with every sheet name kept unique, include every matching bill, and show correct cubic volumes.

The export builds sheets in two places. The first loop sets work1.Name from RemoveSpecialCharacter on Marks plus "-" and the 1-based index. The second loop, over allData, builds the same kind of name for workBook.Worksheets[d]. Neither limits the length. The comment in the code says the index suffix is there so names stay unique when several bills share the same Marks. Any Marks text long enough pushes the name past 31 characters, which Excel does not allow, so assigning the name probably throws.

For the names, I keep the suffix whole and cut only the cleaned Marks text, to 31 minus the suffix length. Cutting the joined string would be simpler, but a long Marks could then cut off the index and let two sheets end up with the same name. Keeping the suffix keeps names unique even when two long Marks share their first characters. Math.Min covers short Marks, so names already under the limit do not change. Both loops need the same logic, and I keep the naming rule the same in both.

The QR block for companies other than 大马物流 removes the trailing comma from barCode. barCode can end up empty: the code falls back to "" when the bill has no Number and barCode is still blank. Removing a last character from an empty string probably throws. Checking for an empty barCode alongside the company check skips the QR step in that case and changes nothing when barCode has content.

The line-item filter compares w.InsideNO and w.CompanyId directly with the values on allData[d]. allData is probably grouped with null InsideNO turned into an empty string and null CompanyId turned into 0. If so, a bill with nulls never equals its own group key and vanishes from the sheet. I apply the same coalescing to the waybill side of the comparison. I should confirm how allData is built, so the defaults on both sides actually match.

The volume bug is plain arithmetic. dmVolume already multiplies length, width and height and divides by 1000000, which turns cm³ into m³. The next line divides by 1000000 again after multiplying by QTY, so TOTAL and totalVolume end up nearly zero. Removing that second division gives dmVolume × QTY, rounded up to 3 decimals, matching how dmVolume is computed. Tests should cover:
- a Marks string well over 31 characters, checking the name is exactly 31 characters and ends in the right index;
- two bills with the same long Marks getting different names;
- a non-大马物流 export where no bill has a Number;
- bills with null InsideNO or CompanyId showing up in their sheet;
- a known box size and quantity giving the expected cubic metres in TOTAL.